When a recipe is cooked and the stock holds an ingredient as several separate items, only the first matching item is drawn on. If that item is smaller than what the recipe needs, the shortfall is never taken from the other items. Cooking should take from the matching items in turn until the full amount is covered. That way stock agrees with what the recipe viewer says is available.

Right now, for each ingredient in the recipe, the loop finds the first matching FoodItem that has not been consumed. It calls Consume(null, gramsRequired * servingsMultiplier) on it and then breaks. The comment notes that Consume takes the whole item when it holds no more than is needed. So a 20 g butter item is used up, the 230 g item is left untouched, and 80 g simply goes missing from the accounting. The viewer adds matching items together, so it disagrees with what cooking does.

My fix is to keep a running gramsLeft. For each matching item, I read fItem.Quantity before calling Consume, because afterwards it may be split or gone. I pass gramsLeft, subtract the held amount, and stop once gramsLeft is zero or below. The last item gets a partial Consume and keeps the remainder. If stock runs short, the loop consumes everything that matches and ends.

A test should use 20 g and 230 g of butter against a recipe that needs 100 g. It should check that only the large item is left, with its Id and 150 g remaining.